The equality check on this configuration input treats two instances as equal when a member is null on the current instance but set on the other. For OrderNumbers4PrimaryProduct, ConfigContext, OrderNumbers4GearBox, CultureInfo, ConfigContext4GearBox, OrderNumbers4Inverter and ConfigContext4Inverter, a null on the left and a value on the right is ignored. Comparisons therefore depend on argument order, and inputs that really differ can match. Equality should be symmetric: a member that is null on exactly one side should make the inputs unequal.

Each of the seven member checks runs only when at least one side is non-null. Inside it, the code calls Equals through the null-conditional operator and returns false only when the result is exactly false. If the left member is null, the null-conditional yields null rather than a bool. Since null is not equal to false, the check passes, and the pair counts as equal. The comment above these checks even spells this out. The result is asymmetric: a.Equals(b) can be true while b.Equals(a) is false, depending on which side holds the null. That breaks the Equals contract, and any cache or dictionary lookup built on it can misbehave.

The smallest fix is to invert the test so that anything other than a definite true returns false. Null then falls through as unequal. The outer guard already skips the case where both sides are null, so both-null still counts as equal. When only the right side is null, the left member's Equals decides, as before. I prefer this over rewriting each pair with object.Equals(a, b). Each check stays a one-line edit, and the existing non-null behaviour is plainly unchanged. I also need to update the comment so it no longer describes the old pass-through. The GetHashCode implementation probably needs a look to make sure it stays consistent, but nothing there should need to change for this fix.

Tests should cover each of the seven members in four cases: both null is equal, left null with right set is unequal, right null with left set is unequal, and two equal values are equal. They should also assert symmetry by comparing in both directions.